On the vouchers, the price tool (the btnChonGia button) has a mode that applies a discount while keeping each line's total. It breaks when a line has a quantity of zero, and also when the discount is 100 %. The gross-up divides by the quantity or by what remains after the discount, so the tool fails instead of finishing. A line with no quantity should simply keep its price, and every other line should still keep its total.

The voucher tests need to cover this on the forms that carry the tool. They also do not yet check two things:
- that the stock warning names the right product after a line is deleted;
- that declining the inactivate-and-delete question on a closed export voucher leaves the voucher in place.

When "keep the total" is checked, the price tool's code works out SOLUONG times GIANHAP. It then divides that by one minus the discount rate and divides the result by SOLUONG again. A zero quantity makes that last division throw, and the code's own comment admits this. A rate of 100 gives a zero divisor in the first step. The VAT branch has the same problem, both with the quantity and with the VAT-after-discount gross-up. The purchase-invoice form has its own copy of this logic and fails the same way. The fix I want is to skip the gross-up for such a line so it keeps its price. Clamping or special-casing the result would only make up a price no one asked for.

The tests in this file already drive the price tool through a private Answering helper. That helper watches for new modal forms with a timer, hands each one to a callback, and answers OK to any the callback declines. Several voucher test classes now need the same thing, so I am moving the helper into the shared Ui class. Next to it goes a small routine that opens the tool and checks the three discount boxes. It sets the percent in spinEdit_ptchietkhau and presses btnOK. The two existing call sites in this file then call Ui.Answering, and the private copy goes away. The shared version enumerates through Ui's OpenForms wrapper instead of casting Application.OpenForms on the spot.

For the supplier-return voucher, I set SOLUONG to zero on the SANPHAM_ID = 1 line and run the tool at 20 %. I then check that the SANPHAM_ID = 2 line still totals 15000. For the goods-received voucher, the columns are lower case: Rows[0] gets soluong 0, and Rows[1]["thanhtien"] must be 15000 afterwards. In both cases, finishing without an exception is half the point, and the unchanged total is the other half.

On the export voucher, I delete the Bút line and raise Vở to 10, past its stock, then press btnLuu. I collect msgbox_text from each modal that opens and expect exactly one message, starting with "Sản Phẩm <Vở>". One subtlety: a deleted DataRow stays in Rows until changes are accepted, so after Rows[0].Delete() the index Rows[1] still means the Vở line. The stock check has to skip deleted rows, or it might read or name the wrong product. The single-message assertion guards against it warning for both products.

Also on the export voucher, once it is closed (tinhtrang = 1), I first answer No to queryDelete. I expect the captions "Warning" and "Xác nhận" and a false result. Only after that does the existing Yes path run, so the test proves the No answer does not delete the voucher first.

The purchase-invoice test adds a zero-quantity line at the top, runs the tool at 10 %, and expects the next line's thanhtien to stay at 20000. The month-end closing test gains a stock-use case. These tests and the guards in both tool implementations have to land together. Otherwise the new assertions fail on the division.